This part of the grid control carries several private and internal helpers that nothing seems to use anymore: a row-select-area check, a list-item hit test, a resource-release routine, a refilter wrapper and a display-row lookup by position. They make the hit-testing code harder to read, and the file's header still says it finds "list items", which misleads anyone trying to learn how hot tracking and tooltips work. Please remove the dead helpers and correct the header. Hit-testing, tooltips, disposal and filtering must behave exactly as they do now.

The file's job, as its header says, is to work out which layout item, row, card, column edge or expand box sits under a client point, and to use that for hot tracking and tooltips. ProcessMouseMove handles drag, pressed and customize states first and only hit-tests when no button is down. Around that core there are five helpers that I believe have no callers: IsRowSelectArea, GetListItemAt, ReleaseResources, Refilter and GetDisplayRow. The header also still lists "list item" among the things it finds, and that only refers to GetListItemAt.

Before deleting anything I need to confirm each one is truly unreferenced. IsRowSelectArea, GetListItemAt, ReleaseResources and GetDisplayRow are private, so a search of this class settles it, and the compiler will catch anything I miss. Refilter is internal, so other files in the assembly could call it. I have to search the whole project for it, and any caller would have to move to rebind(false) followed by n(), which is all Refilter does. It never uses its refilteringTable argument anyway.

Deleting these is better than documenting or repairing them. IsRowSelectArea has a cell condition, 7 - (clientX + emptyRowsAlwaysVisibleCount) > 0, that mixes a pixel coordinate with a row count. Keeping it would invite someone to call it and trust its result. GetDisplayRow has its own rules for negative positions: -2 maps to the filter row when newRecordNavigationMode is not None, -1 maps to the new row when it is on top, and other negative values give null. It also handles the table header position. If code elsewhere needs those rules, it should use whatever lookup is actually in use, not revive a second copy that can drift. ReleaseResources is the riskiest deletion because it looks like cleanup. It destroys the tooltip handle, disposes treeLinePen and treeLineDotPen, calls RootTable.DisposeResources(), clears layoutCache and calls controlManager.cpo(). If it really has no callers, none of that currently runs through it. I still want to check that the control's real disposal path does this work itself, so I know nothing is being lost.

Some edge cases need care. Removing GetListItemAt may leave the listItemBounds field unused, and AdjustCalcRectangle may lose a caller. I should check both and remove the field if nothing else reads it, instead of leaving a new orphan. The same applies to drawOddEmptyRows and emptyRowsAlwaysVisibleCount once IsRowSelectArea is gone; they are probably used elsewhere, but I should confirm. The pen getters rebuild their pens when the fields are null, so pen lifetime does not depend on ReleaseResources. GetItemAt and GetGridEXRow stay as they are.

Beyond that, the header comment needs "list item" dropped so it matches what the file does. Any file that called the internal Refilter has to change too, but I should only touch such a file if the search finds a caller.

Since behavior should not change, tests should pin down what already works. The project must build with no missing-member errors. Hot tracking and tooltips over cells, row headers, group indents, column edges and expand boxes must give the same results in normal and card layouts. Disposing the control must still free the tooltip and pens without errors. Filtering must still rebind and refresh, so rows hidden by a filter change stay hidden after any path that used to go through Refilter.